The integration suite exercises the DCC batch, document and community services against seeded fake ManageAmerica data, but nothing covers the remaining DCC lookups: listing a user's templates created since a given date, listing the users who belong to a community, and listing managers. Those lookups feed the document workflow, so a break in their query shape, filtering or JSON mapping would go unnoticed until production. Please add end-to-end coverage for all three, using the same test host and seeding approach as the existing DCC tests, so their filtering and field mapping are pinned down.

The test service provider today registers DccBatchService, DccDocumentService and DccCommunityService as transients, and the DCC tests resolve them through the hosts fixture with _hosts.Dcc<T>(). The template, user and manager services exist in the project, but they are not registered in that provider, so the fixture probably cannot resolve them yet. The first step is to register DccTemplateService, DccUserService and DccManagerService next to the others, using the same transient lifetime.

I'll write one fact that covers all three lookups. Keeping them together is cheap because the seeding all goes through _hosts.Seed into the "manageamerica" fake. Seeding three collections in one test is easier to follow than three near-copies. For templates I seed two rows by the same author, one dated 2026-03-05 and one dated 2025-01-05, and I query with a 2026-03-01 cutoff. Asserting a single result named "Notice" shows the date filter runs and keeps only the newer row. For users I seed two users whose community lists differ (_run + 7 and _run + 8), query _run + 7, and expect only the member back, which pins down community filtering. For managers I seed one and use Assert.Contains rather than Assert.Single, because the managers call takes no filter and other runs may have left managers in the shared fake. Random GUIDs for user keys and _run-offset ids keep this test's rows apart from others.

One thing still needs a look: whether Seed accepts a single JsonObject as well as a JsonArray, since I pass the manager that way. If it does not, I will wrap it in an array. I should also check that the seeded JSON property names (templateName, userKey, createdDate) match what the services deserialize.